When a reward or event panel is confirmed while another window stands over it, it does not leave the screen history. The reward panel's OK triggers a list reload that puts a loading window over it, and the attendance event's message sits over the event. In both cases a later back brings the dismissed panel back. Confirmed panels should leave the history for good.

The screen manager keeps a history of screens in UIScreenManager.Instance.ScreenStacks. When a screen hides, ActiveScreen calls BackHidden or ExecuteHideCallback, and those calls do not say which screen is leaving. So the manager probably acts on whatever is on top. If a loading window or an error message sits above the closing screen, the wrong entry is handled. ObtainPanel and OpenAttendenceEventPanel then stay in the history, and a later back shows them again. I plan to pass ScreenName into BackHidden and ExecuteHideCallback so the manager removes that exact screen rather than the topmost one. Guessing in each caller about what sits above would be fragile, since any overlay could be there.

The tests should pin the behaviour down. For the reward panel, call ObtainScreen.OnConfirmButtonClick while its reload shows a loading window, run some frames, and assert ObtainPanel is not in ScreenStacks. For the event, click OK on the DynamicErrorPanel that stands over it, run frames, and assert OpenAttendenceEventPanel is gone. The manager's handling of the named screen still needs a look when it is not on top, so that removing a lower entry leaves the rest of the stack in order.